The listing control still puts values straight into its SQL text when it loads entries of a given type and when it deletes a chosen entry. Other database calls in the project (user editing, admin and permission lookups) are moving to typed parameters. This control should do the same, so every query passes its values the same way.

Today LoadData formats the numeric type into a select on Listings and hands the string to DBController.Fill. The delete handler formats _AutoID into a delete and runs it through ExecuteQuery. I want both to go through a CommandInfo with an @0 placeholder and an explicit DbType, then call DBController.Execute. The lst_type value comes from casting the Type enum to int, so it is bound as Int32. _auto_id is bound as Int64, to match the user and security code. The select is marked CommandType.Query and its table read from ResultDataTable. The delete is marked CommandType.Text.

Nothing else in LoadData should change. The order by lst_index then _auto_id stays, and so does the empty row added when pWithEmpty is set. The confirmation prompt before deleting stays, as does the LoadData(false) reload after it. The same conversion happens in the user editor and in the admin and permission helpers. A test should check that a listing type returns the same rows in the same order as before, with and without the empty row. It should also check that deleting removes only the chosen row and refreshes the list.